When an object of this class is loaded from the database and then written to XML, RANGE-MAX and RANGE-MIN can be missing from the output even though the stored object has them. The export should always include both values when they are set, so that a reread gives back the same ranges.

The write method decides whether to emit RANGE-MAX and RANGE-MIN by reading the backing fields `rangeMax` and `rangeMin` directly. For a persisted instance, the persistence layer probably fills these fields only when they are read through its generated getters, `OpenAccessEnhancedGetrangeMax` and `OpenAccessEnhancedGetrangeMin`. Reading the raw field skips that step. On an object that is not yet fully loaded, `HasValue` is then false and the element is silently left out. Objects built in memory are not affected, which is probably why this has gone unnoticed.

I will route both the `HasValue` check and the value read through those getters, so that the loader gets a chance to fill the field. Calling the getter twice per field is cheap. A local variable would also work, but keeping the shape close to the current code keeps the max-then-min order and the invariant-culture formatting plainly the same. Other raw field reads in this class may need the same treatment and still need a look.

A test should persist an object with both ranges set, reload it in a fresh context, and write it out. It should check that both elements are present, in that order, with culture-neutral text. It should also cover the case where only one of the two ranges is set.